The triangular moving average indicator, like the other moving-average indicators, does not set up its own name, short label, description, plot line, parameter defaults and ranges when it is created. It should describe itself consistently, with a "Periods" parameter defaulting to 20 and ranging 1 to 200, so hosts can list, plot and optimize it.

Today CTriangularMovingAverage inherits CIndicatorBase and overrides Plot, but it declares no constructor. Nothing in the class gives the indicator a type, a display name, a "TMA" line label and colour, or parameter metadata such as the default period, the display limits and the optimization range. Any host that enumerates indicators or builds a parameter dialog probably gets empty or default values for it. I am adding the same setup to the sibling classes (simple, exponential, weighted, zero-lag, adaptive, linear-regression, volume MA and the crossover count), and this class should match them.

I am putting this in a Public Sub New that calls MyBase.New and then the base Initialize* helpers. The price-based type and the single integer "Periods" parameter (default 20, range 1 to 200, step 1, optimizable) follow the simple, exponential, weighted and zero-lag averages. Plot presumably reads the period from the first parameter slot, and that still needs a check. A test should construct the class and assert the description, the one "TMA" output, and the parameter default, min, max and step.